In the Bluetooth connection class, the field that remembers which module setting is being read or written from EEPROM is called `EEPStatus`. It holds a `ModuleSettingEnum` value, not a status. That is easy to confuse with the separate `isscStatus` field, which really does track status. Please rename the field so that its name says it holds the current setting type. This makes the EEPROM read/write paths easier to follow and less error-prone to maintain. Behaviour must not change.

Right now the class declares `ModuleSettingEnum EEPStatus` next to `string EEPData` and `ISSCStatusEnum isscStatus`. Each EEPROM setting method does the same first steps. It clears or declares `startAdress` and `length`, assigns `EEPStatus = settingType`, and then switches on `settingType` to pick the address and length. The cases include BTDeviceName, BaudRate, Linkback_Times, Link_Back_Loop_Setting and Lose_Link_Linkback_Times. So the field records which setting the pending command is about. The word "Status" makes it read like a state machine value, and it sits right beside a real status field.

I'll rename it to `EEPSetting`, which matches its type and what it is used for. The field is private, so the rename stays inside this class. I'll update the declaration and every assignment in the setting methods. I could also have renamed the enum or merged the field into `EEPData`, but those go further than needed. A plain rename keeps the type and every assignment exactly as it is.

What else has to change: any place that reads the field, probably the receive/response handler that parses EEPROM replies based on which setting was requested, must use the new name too. I still need to search the whole file for `EEPStatus` so none is left. The compiler will catch any I miss, because a private field can't be reached from outside the class. No test should change its result. A build plus the existing read/write checks for each setting type, confirming that replies are still decoded against the right setting, is enough.